In the project form, removing a project's picture does not count as an unsaved change. A user can delete the picture and close the form without being asked to save, so the empty picture path never reaches the database. Loading a project picture from disk is also unreliable and can leave the image file and its resources held open. Both should be fixed.

The picture-delete handler clears picBild.ImageLocation and BildPfad and shows the KeinBild resource, but it leaves btnSpeichern as it was. The close logic probably uses that button's state to decide whether to warn about unsaved values, so a deleted picture is silently dropped. Enabling btnSpeichern in the handler, as the other edit paths probably do, is enough. The test should save a project, delete its picture, answer Yes to the "Es wurden noch nicht alle Werte gespeichert." prompt on close, and then check that BildPfad in Projekte is empty.

The loader reads the whole file into BildBytes, which leaves the stream at its end. It then calls Bitmap.FromStream on that same stream, so the decoder starts at end-of-stream. It also closes the stream before copying the bitmap, even though a stream-backed bitmap needs its stream, and it never disposes the intermediate Bild. I reset Datei.Position to 0 and make the copy while the stream is still open. Disposal of Bild and closing of Datei go into a finally block, so an exception cannot leave the file locked. A missing file still returns null. The article form's BildZuweisen has the same pattern and gets the same treatment.